Several test classes each carry their own copy of the same temporary-folder plumbing. Each one creates a scratch root, usually through TestHost.NewRoot() but in the settings tests through an ad-hoc temp path, and each has a Dispose that deletes that root. The copies have already drifted apart, and every new file-touching test class would repeat the code again. I want one shared place that gives each test a fresh scratch folder and removes it afterwards. The launcher, save, server-rule and settings tests should use it. What the tests check must not change.

Today LauncherTests implements IDisposable itself. It holds a readonly _root from TestHost.NewRoot() and deletes it recursively in Dispose when it exists. SaveTests, ServerRuleTests and SettingsTests do the same, except that SettingsTests builds its path by hand from Path.GetTempPath() with a "bgfc3-settings-" prefix and a GUID. That is the drift: the same cleanup written four times, with two different ways of choosing a root. xUnit creates a new instance of the class per test and calls Dispose after it, so per-test isolation comes from the constructor and the disposer. A base class hooks into exactly that lifecycle.

I'll add a TempFolder base class. It exposes a Root property, probably created through TestHost.NewRoot() so every class gets the same naming, and its Dispose deletes the folder. Each test class then just inherits it. I prefer a base class to an xUnit class fixture, because a fixture is shared across every test in the class and would let tests see each other's files. Per-test isolation matters here: the ChooseStartId check asserts that a fresh root has no existing players. A helper method called from each constructor would still leave every class writing its own Dispose, so it saves little.

In LauncherTests every use of _root becomes Root: ChooseStartId, the PlayerDataSync constructors, the hand-made player folders, ListPlayerIds and the invalid-id check. The order and values of the assertions stay as they are. SaveTests keeps its own constructor, which builds _store under Root; the base constructor runs first, so Root is set by then. The existing Directory.CreateDirectory(Root) calls in ServerRuleTests and SettingsTests suggest Root is only a path that may not exist yet. The base Dispose must therefore keep the Directory.Exists guard, or cleanup fails for tests that never touch disk. I still need to check whether anything else depends on the "bgfc3-settings-" prefix; probably nothing does.

No new test is needed, because the existing tests are the check. They should all pass unchanged, and each should still start from an empty root. The fresh-id and empty-summary assertions depend on that. Two things are worth confirming by hand: that no temp folders are left behind after a run, and that tests in one class cannot see each other's files.